The dependency-walking code in the packager command tool carries avoidable clutter. It keeps temporary arrays that are each used once, declares a `depFile` variable outside the scope where it is used, and rebuilds an AssemblyName only to read back its simple name. The logic should read more plainly without changing which dependencies are found, how they are marked as visited, or which missing ones get reported.

Right now both loops in the dependency walk first store `GetReferencedAssemblies()` into a local array (`sourceRefs`, `movedRefs`) and then iterate over that array. Nothing else reads those arrays, so each loop can iterate the call directly. In the second loop, `depFile` is declared as null before the try and then assigned inside it. To get the simple name, the code builds a new AssemblyName from `dep.FullName` and reads `.Name` from it. `dep` is already an AssemblyName, so `dep.Name` should give the same simple name without parsing the full name a second time. I'll check that nothing after the try still reads `depFile` before I move its declaration into the try block. If the catch or later code still uses it, the declaration has to stay where it is.

Behaviour should stay the same. The `_deps` map is still set to true before recursion, the `.dll` path is still combined from `_rootFolder` plus the simple name, and the file-exists check still decides the path ahead of runtime resolution. The one edge case to confirm is a reference whose Name could differ from the name parsed out of its FullName. That seems unlikely, but a test should pin it: walk a sample assembly with a present dependency, a missing one, and a cycle, and check that the visited map and the missing list are the same before and after the change.